The server-side game code does not build. It checks for a "home" game state that no longer exists under that name, and it fills a map vote's list of allowed voters with a call the collection type does not offer. The server needs to compile again without changing its behaviour.

Right now the update path returns early when m_game.CurrentState equals State.Home. The state enum now names the dedicated server's home screen DSHome, so the check should compare against State.DSHome and keep the same early return. The map-vote block builds a GameVoteMap and calls AddRange on vote.ValidRemoteUniqueIdentifiers. That member is probably a set now and not a list, so AddRange is gone. UnionWith is the set equivalent. It adds the identifiers of connected users whose FirstGameUser can vote, and it quietly drops duplicates. I want that anyway, since one identifier should not count twice.

I could convert the result of GetConnectedUniqueIdentifiers to a list and keep AddRange. But that fights the declared type, and any other code that reads the allowed voters should still be checked against the set semantics. This work is part of a wider compile cleanup across other files: namespace imports, renamed colour and deflection members, and small shims. A test should confirm that a new map vote includes exactly the eligible connected users and that updates still stop early on the DSHome state.